The save and load code in RankWarInfoManager, and the matching load path in PlayInfoManager, is cluttered with throwaway local variables. Split results get copied into a temporary before being passed on. A byte array is aliased just to loop over it. String building is routed through a second variable on nearly every other line. This makes the serialization hard to read and review. The cleanup should leave the code easier to follow, with no change in behaviour: the same save-string layout, the same section indices read from the server data, and the same hash output.

Right now, when GameManager.ServerSaveData is not empty, RankWarInfoManager splits it on '#', copies element 5 into a local called text, and passes that to LoadData. PlayInfoManager does the same with element 3 through a local str. The hashing helper encodes the input as UTF-8 and hashes it with MD5. It then assigns the result to a second array variable purely to iterate it and append each byte as lowercase hex. GetSaveData keeps a second string, text2, that is assigned from text and then concatenated back into text. None of these extra variables are read anywhere else.

I want to inline them. I will pass the indexed split element straight to LoadData, loop directly over bytes, and append onto text itself. I considered switching GetSaveData to a StringBuilder or string.Join. That would be a bigger rewrite of a format other code probably parses, so I'll keep the plain concatenation and only drop the temporary. Each field, each separator (',' within pairs, '|' between entries) and their order must stay exactly as they are. The indices 5 and 3 must not move. Evaluation order doesn't matter here, because the split and the indexing already happen before the call either way.

Edge cases don't shift. A server string with too few '#' sections throws the same out-of-range error as before, so I'm leaving that behaviour alone. Other managers that load from ServerSaveData probably use the same temporary pattern and are worth a look for consistency. A useful test would build a known state, call GetSaveData, and compare the result to a fixed expected string. It should also check that the hash helper returns the same hex digest for a sample input as it does now.